Field variables such as $people.name$ have two problems when a template is processed. If the named result's table has the column but no rows, processing fails instead of leaving the token empty. Field values are also inserted raw even when a format such as application/json is given, so quotes or backslashes in the data break the output. Both cases should work: the token should become empty, and the value should be encoded the same way system variables already are.

Right now ReplaceFieldVariables (and the similar block earlier in the helper) checks only that the DataTable is non-null and contains the column. It then reads Rows[0]. On an empty table with a matching schema that throws instead of giving an empty string. The fix is to also require Rows.Count > 0, so actualData keeps its string.Empty default. ProcessVariables passes variableLookups to ReplaceSysVariables, but it calls ReplaceFieldVariables without its format. The code even has a comment saying the format is always empty there, so EncodeValueOnFormat does nothing for column values. I'll pass format through rather than encode in a separate step, because the encoding call is already in place and only needs the real value.

For the tests, I'll add a "none" result whose table is a Clone() of the people table, so it has the columns but no rows. I'll assert that "[$none.name$]" becomes "[]" both with the default arguments and with an explicit null. Then I'll set a name containing quotes and a backslash and check that, with the application/json format, the value is escaped inside a JSON string.